On the Manual Fills screen, a BSE quantity that is not a multiple of the instrument's market lot is accepted today. A BSE future with lot 500 takes a quantity of 300 without complaint. The NSE side already refuses this. BSE entries should be refused in the same way with "Quantity Not a multiple of lot size", so that bad fills do not go through.

The fill validation for the BSE side checks the price and whether a quantity is present. It never checks the quantity against `_marketLot`, which the form already holds and which the test expects to come from `MKT_LOT` in SECURITY_EXCH_MAP. I plan to add a check right after the price check: if `ConvertToDouble(txtBSEQuantity.Text) % _marketLot` is non-zero, it sets lblErrMsg to "Quantity Not a multiple of lot size", focuses txtBSEQuantity and returns. That is the message the NSE side reportedly uses, so the two exchanges read the same. An empty or zero quantity passes this check because 0 modulo the lot is 0, and the existing "Enter the Quantity" check still handles it. This assumes `_marketLot` is non-zero. That is probably the case but still needs a look. The incremental path also derives a `bseQuantityIncremental`. It gets the same lot check with its own "Error in calculation of BSE Lot Size" message, because that value is computed rather than typed.

While I'm in the form, its close handler should unhook `TC_INT_MANUAL_FILL_RESP` and `TC_INT_ERROR_RSP_Received` from `_socketLayer`. Otherwise a closed form keeps receiving socket events. The test should set up a BSE FUTSTK with lot 500, enter quantity 300 and price 2400, click btnFills, and assert the label text.